Winning the last Park level is a dead end: its progression entry has an empty next level, so Next has nowhere to go. Finishing the final level should lead into the cinema, and the player should be able to get from the cinema back to the main menu.

Today Level2's LevelProgressionInfo has an empty m_NextLevelName, so pressing Next after clearing it cannot take the player anywhere. The Cinema scene is registered, but only with a bare GameManager(false), so it has no control for leaving. I point Level2's next level at Cinema rather than adding special-case logic to NextButton, because the progression list already drives Next for Level1. The cinema gets its own builder that keeps the GameManager and adds a MenuButton going to Menu, so reaching it does not strand the player.

The test carries on from the existing level-select flow. It waits for Level2, then wins by letting each spawned ball appear, checking that its tag matches the target pile, launching it and colliding it with Pile2 and then Pile1. After that it asserts that the PlayerPrefs flag for Level2 is 1, clicks NextButton and expects Cinema. Finally it presses back, which should reach Menu, probably through the same back handling.